When a digit's colour changes, whether by picking a colour for a selected digit or by reading colours back from the device, the LED preview image does not update under Mono. It keeps showing the old colours until the text is edited. The preview should redraw whenever colours change. Redrawing it should also leave the user's selection as it was, not reduce it to a caret, so that further colour clicks still apply.

The preview is drawn in TxT1_TextChanged. It reads each character's colour straight from the box, restores SelectionStart afterwards, forces SelectionLength to 0, and then builds Pli1.Image through YL_LED_NEW. Under Mono, setting SelectionColor does not raise TextChanged. So the routine that recolours boxes after a read-back, and the handler at the end of the file that sets RTF_name.SelectionColor to CL1, both change colours without the preview ever being redrawn. The fix is to call TxT1_TextChanged directly, passing the box as sender, at the end of each of those paths. In the read-back loop that call goes after the caret is parked at the end. I prefer this to hooking SelectionChanged or another event, because those fire for every caret step the handler itself makes and would probably re-enter the handler.

Once the colour handler calls the preview, its forced SelectionLength of 0 would wipe the user's selection after every colour click. So I need to save SelectionLength along with the caret and restore both. Tests should check that after COLB1 the selection is still start 1 with length 2, and that a preview pixel for the recoloured segment is blue. After a serial read-back, the preview pixels should match the red and yellow digits.